The tests for the CSV exporter and the ECB helper only check round trips, so they would still pass if the exporter ignored a property's column description or wrote the header differently. They would also pass if ECB encryption changed its output while staying reversible. I want tests that fix the exact header line and a known ciphertext, so regressions in file format or cipher output get caught.

The CSV test exports two `CsvRow` objects, imports them with `ImportAsString(...).ToObjectList<CsvRow>()`, and compares fields. Nothing checks the text that lands on disk. I'll put `[ColumnDesc("Qty(g)")]` on `Qty` and assert that the first line read back from the file is exactly "Code,Name,Qty(g),". That pins three things: the description replaces the property name, the column order follows the declared properties, and the exporter writes a trailing separator. I need to confirm the import still maps the "Qty(g)" column back to `Qty`. The existing count and field assertions after the import will show whether it does, and probably it matches on the description.

For the ciphers, a decrypt-of-encrypt check can't detect a change in mode, padding or key handling that stays symmetric. I'll add one known-answer assertion to the ECB section. It encrypts an empty byte array with the key "0123456789abcdef" and compares the result, rendered by `ByteHelper.ToString`, with a fixed 32-hex-digit value. Using empty input also covers the padding edge case: the output is a full block, not nothing. The other helpers keep their round-trip checks.